The set-loop-row logic action reports its action type as "set loop size", even though it sets a loop row. Anything that identifies or groups actions by type therefore mistakes it for a different action. It should report its own type. It should also read its block and row settings under the property names now used for action properties, so that it stays consistent with the other logic actions.

Right now `GetActionType` returns `QuestionActionType.SetLoopSize`, and a comment openly admits that this is wrong for an action that sets a row. Any code that switches on or filters by action type probably treats this action as a loop-size action. I want it to return `SetLoopRow` and drop the comment. The alternative is to keep the wrong value and special-case it wherever the type is consumed, but that only spreads the confusion. I still need to check the consumers of `GetActionType` to see whether any of them relied on the old value for this action.

Alongside that, the property enum members are being renamed across the actions. Branch-to, set-variable-value and panelist-reward get the same treatment, so here `Block` becomes `BlockId` and `LoopRow` becomes `Row`. Because `InvalidActionPropertyException` is built from the enum member's `ToString()`, the error messages will now carry the new names. If stored properties are looked up by member name, saved questionnaires could be affected, and that needs a look. The parsing behaviour stays as it is: only the row goes through `TransformRecalls`, and the block id is parsed as written. A test should check that `GetActionType` returns `SetLoopRow`. It should check that a non-numeric block id or row throws with `BlockId` or `Row` as the property name, and that a row supplied through a recall parses correctly.